Record states and log categories are named differently from one view model to the next. Some classes mark a new record as New and others as Added. The "nothing to save" state is Undefined in one place and Valid in another. Edits are Updated and removals are Deleted. Log calls from the user interface are filed under General, ViewVw or Gui depending on the file. I want one agreed set of record-state names and a single GUI log subsystem used throughout the view models. Behaviour must not change, so that code reads the same everywhere and GUI logs can be filtered together.

Today this zones view model drives its persistence off RecordStatus. The setters for ZonesId, ReservoirId and Description only mark the record Updated. Abbr, Label and the note setter mark it Updated and then call Save at once. Save switches on Dirty: a New record is added to the ZonesClass work list, and a Deleted one is removed via setById. Unless Dirty is Undefined, or the record was Deleted and Save has already returned, the struc is then replaced by what setById returns. The delete helper marks the zone Deleted, and the new-field factory creates items as New. A failed Save is logged under LogSubsysEnum.General.

The problem is vocabulary, not logic. Elsewhere the same concepts have other names. The model-product-formula view model uses Added and Valid, and logs under Gui. The user-views view model logs under ViewVw with LogLevelEnum.Med and Low. The deck-segment code uses New and Deleted. Anyone reading across files has to work out that New and Added mean "needs inserting" and that Undefined and Valid both mean "nothing to write". I am settling on Insert, Change, Delete and Clean for record state, GUI for the user-interface log subsystem, and Info for the informational log level.

I could keep the old members as aliases and migrate slowly, but that keeps two names for one state alive indefinitely. It also lets the New/Added split creep back in. A straight rename at every call site is mechanical and the compiler catches every miss. So I am updating this file, the user-views, formula and deck-segment view models, and the remaining callers in the same pass. The enum definitions need the matching change, which I still have to look at.

The real risk is in the merges. Collapsing New and Added into Insert is only correct if nothing treated them as distinct states. The same goes for Undefined and Valid becoming Clean. In this file, Clean now decides whether Save calls setById. In the formula class, Clean is the state a freshly loaded record is set to, and the only value that may take a record out of Insert. If any code anywhere compared against Undefined while another path set Valid, merging them changes which records get written. That needs a search before I commit to it.

Moving this file's Save error from General to GUI changes where that error appears for anyone filtering logs by subsystem. That is intended, but worth noting.

Tests should pin down behaviour that must not move. A zone created as Insert lands in the work list on Save. Delete removes it. A Clean record is not passed back through setById. Changing Abbr marks Change and persists at once, while changing ZonesId or Description only marks Change. On the formula side, a record in Insert ignores a Change and only leaves that state when set to Clean.